The ghati/vighati converter window, like the other small tool windows, shows the chosen place in the location tab in its own compact layout. That layout does not match how the ephemeris screen shows a place picked from the atlas, so the same place reads differently depending on the window. I want this converter to show the place exactly as the ephemeris screen does, both when the window opens and after a new place is chosen from the atlas. The converter should also drop leftover state and input-reading code that every tool window now repeats separately.

Today this form builds the place text itself in FillPlaceText. It turns ghatiPlace's longitude and latitude into degree, minute and second parts with BasicCalculator.DecimalToDMSHMS and GUIManager.RemoveNegativeSign, then writes one line of name, region and country. It follows that with a colon-separated longitude and a single-letter E or W, then the latitude with N or S, and finally the UTC offset. The constructor calls it once, and the atlas handler calls it again after replacing ghatiPlace. The time-conversion and lagna-search forms each have a near-copy of the same method, so the mismatch with the ephemeris screen comes from one layout copied into several places.

The shared tool-window base class is getting a protected routine that takes a place name, region, country, longitude, latitude and offset and fills txtPlaceDisplay in the ephemeris style. I call it from both spots where FillPlaceText is called now, passing ghatiPlace.PlaceName, PlaceRegion, PlaceCountry, PlaceLongitude, PlaceLatitude and PlaceTZOffSet in that order. I could keep FillPlaceText as a one-line wrapper, but then each form keeps a private method whose only job is to forward to the base. Calling the base directly at both sites is short and keeps every tool window on the same formatting path.

ReadWholeNumber is also moving into the base class as a protected static method, with the same signature, message text and 0-to-max check. This form's private copy has to go so the base one is used. Any call here that reads ghatis or vighatis should then bind to the inherited method without a change, but I still need to check those calls compile against the protected static version. With that copy gone, nothing left in this file seems to need System.Globalization, since NumberStyles and CultureInfo were only used there. I'll drop that using and let the compiler tell me if something else still needs it.

The lastConversion field is written in the conversion routine and then only read back within the same call to build lblClockTime's text. Nothing else seems to depend on it outliving that call, though I should search the form to be sure. A local GVConverter named conversion does the same job and removes state that claims to mean something ("the last conversion") that no other code uses. The label text and the parameters given to GVConverter stay the same: the ghatis, the vighatis, ghatiPlace, the selected date, and whether the disc-centre sunrise option is chosen.

Edge cases are mostly about the place text. Negative longitudes and latitudes must still show as positive parts with the right direction word, which the base routine does by checking longitude >= 0 and latitude >= 0. A place at exactly 0 longitude or latitude counts as East or North, as before. The atlas handler only rebuilds the place and refreshes the display when chosen is not null, so cancelling the atlas keeps the old text.

A test should open the converter with a known place that has a western longitude and a southern latitude. It should check that txtPlaceDisplay matches what the ephemeris screen shows for that place, and that it updates after an atlas choice. It should also run a conversion and confirm that lblClockTime is unchanged, and that out-of-range ghati or vighati input still gives the same whole-number error message.